Flashing a memory image onto a PC5 unit breaks when blocks do not line up with flash sectors. A block that starts partway into a sector can skip sectors it covers. A block that runs past the end of its sector can throw during buffering. A block that starts in an earlier sector is not written into the later sectors it reaches. When blocks share a sector, sectors after the shared one can be missed entirely. On top of that, a failed erase or write leaves the unit in boot mode without telling the caller. Every covered sector should be erased and rewritten with exactly the right bytes, and a failure should be reported.

Today the code first collects the sectors to erase by walking from each block's start address. It adds a sector size to the running address rather than to the found sector's own start. It stops once that address plus the size reaches the block's EndAddress, and it also stops at the first sector that is already in the list. Then, for each sector, it buffers new data by picking only blocks whose start lies between the sector's Address and its EndAddress, with EndAddress treated as exclusive. The sector lookup treats EndAddress as inclusive, so the two places disagree.

That produces several faults. If a block begins partway into a sector, stepping a sector-size stride from that offset can jump over a sector, or stop early. If two blocks share a sector, the second block's walk hits the shared sector and quits, so the sectors after it are never listed. In buffering, a block that starts in one sector and runs into the next is matched only by the first. Its copy length is capped at the sector length rather than at the space left after the offset, so Array.Copy throws. The next sector gets none of its bytes. For ReadWrite sectors, the whole block's Data is assigned as the sector's data, even when the block spans several sectors.

For the walk, I step to the next sector's start, tmpsector.Address plus Size. I end once the current sector's EndAddress reaches the block's EndAddress. A sector already listed is simply not added again, and the walk moves on. I keep the existing loop structure and flags rather than rewriting it, so the change stays small. The lookup returns null past the last defined sector, and how the loop copes with that still needs a look. A block reaching beyond defined flash is an edge case I do not change here.

For buffering, I replace the "block starts inside sector" test with a real overlap test. I compute the bounds as Address plus Size for the sector and Address plus Data.Length for the block, which sidesteps the inclusive-versus-exclusive question around EndAddress. I clip to the overlapping range with Math.Max and Math.Min and copy only that slice, at the right offset on both sides. For non-ReadWrite sectors, I set sb.Data to the read-back sector contents before the loop, so overlays from several blocks accumulate. For ReadWrite sectors, I set sb.Address to the overlap start and copy just the slice. The existing rule that the last overlapping block wins stays as it is. A zero-length block can still match, because the overlap test does not exclude an empty range. The emptiness check also gets a null guard, since Data may now never be assigned. All of this is uint arithmetic, so I only subtract where the operands are ordered by the Max and Min.

I also update the comment in the sector lookup, which claimed the buffering treats EndAddress as exclusive; after this, that claim is no longer true. Separately, at the end of the flash sequence the success path switches back to the "Main" interface. On failure it currently just falls through, leaving the unit in boot mode with the caller unaware. I add an else that throws a DriverException, "Flash erase or write failed.", so the failure is visible. Callers should probably be checked for how they handle this exception.

Tests should cover several cases. A block starting mid-sector and spanning two or three sectors must erase all of them and write the correct bytes into each, without an exception. Two blocks sharing a middle sector, the second extending further, must still have the later sectors erased. A ReadWrite sector must receive only the overlapping slice at the overlap address. A forced erase or write failure must raise the DriverException.